Private fields in Vertex and the welding and BREP classes use an underscore prefix (_edgeList, _pending, _lumps), which breaks the project's naming convention. Rename these private members to the convention's "m" prefix so the codebase reads consistently, with no change in behaviour.

In Vertex, the private readonly list of edges is called _edgeList. It backs the internal EdgeList property and AddEdge, which adds an edge only if the list does not already contain it. The same underscore style shows up in the welding part-order code, WeldBatchEditor and the LorviVia_BREP classes, and elsewhere those fields are being given the "m" prefix. So I rename _edgeList to mEdgeList and change its three uses: the EdgeList getter and the Contains and Add calls in AddEdge. Vertex then follows the same convention as the rest.

The field is private, so the rename stays inside the class. EdgeList, AddEdge, Position and Tolerance keep their names and behaviour, which means callers need no change. I'd still search the project for any reflection or serialization that uses the old field name. No new test is needed beyond a clean build. The existing behaviour to keep is that AddEdge does not store the same edge twice.